When a bet settles, the window for accepting a returned price candle is far narrower than intended: candles more than about 2 minutes (minute data) or 2 hours (hour data) from settlement are rejected. The intended windows are 20 minutes and 20 hours, so valid candles are wrongly turned down.

The tolerance passed to BetUtils.GetRateFromJsonData is built as 20 (minute data) or 20*60 (hour data) times 60,000,000. The accompanying comment claims 60,000,000 ticks is six seconds, and that is right. A tick is 100 nanoseconds, so one second is 10,000,000 ticks and one minute is 600,000,000. The constant therefore stands for six seconds, not a minute, so the windows come out at 2 minutes and 2 hours instead of the stated 20 minutes and 20 hours. A candle that is a few minutes off the settlement time probably makes the call return false, and the bet then fails to resolve.

The fix is to use 600,000,000 as the per-minute factor and rewrite the comment so it states that value plainly. I am keeping the minutes/hours multiplier as it is. This assumes GetStartTime() plus Duration and the candle times compared inside GetRateFromJsonData are all in the same tick units. That is worth checking, because the factor is only correct if they are. A test should check that, for minute data, a candle 10 minutes from settlement is accepted and one 25 minutes away is rejected, with the same kind of check at 20 hours for hour data.